Exporting a chart picture, a chart's graphs as CSV, or result tables as CSV always opens a save dialog when no file name is set. The dialog code is copied into each export command. Because of this, the exports can't be driven from automated tests or from other callers without a real dialog blocking the run. There should be one shared place that decides where an export is written. By default it should still ask the user with a save dialog. Tests and other callers should be able to answer instead. A cancelled choice should still write nothing.

Each export command's Do checks FileName. When it is empty, Do opens a SaveFileDialog, returns early if the result is not OK, and otherwise takes the chosen path. The image command writes with Image.Save. The graph and table commands write UTF-8 text with File.WriteAllText. The graph CSV dialog also sets DefaultExt to "csv" and pre-fills the file name from Name. The table dialog sets DefaultExt but no name. These dialogs are modal and built inline, so a test that clicks "export" through the chart's context menu blocks on UI. The only way around that is to pre-set FileName, and that never exercises the asking path.

I want a single static seam, QuantificationExportFile.Ask. It is a Func<string, string> that takes a filter and returns a path, or null when cancelled. By default it points at a private method that shows a SaveFileDialog with that filter. A static, replaceable delegate fits the existing code best. The commands are created deep inside menu handlers, so I can't inject a dependency through every constructor without rewriting the chart plumbing. Subclassing each command to override Do would also repeat the same logic three times. The cost is shared mutable state, so tests must put the default back afterwards.

With the seam, each Do reduces to this: if FileName is empty, assign the result of Ask(filter), then write only if FileName is not null or empty. A cancel now leaves FileName null instead of unchanged. That is harmless, because the next Do asks again. An empty string from a replacement Ask is treated as a cancel too. The shared default dialog sets only the filter. The DefaultExt and the suggested name from Name that the CSV dialogs set today are not carried over, so I should check whether they are still wanted. The doc comments on each FileName property should point at the new class. The table export command in the other file gets the same treatment, so all three commands behave alike.

Tests should replace Ask with a lambda that returns a temp path. They should check that each export writes there: a bitmap with non-background pixels for images, and CSV text for graphs and tables. A lambda that returns null must leave no file. A preset FileName must never call Ask. Each test restores the original delegate so later tests and the real UI still get the dialog.